The NGUI input tests carry a "J26" prefix in the class doc comment and in at least one test method name. The label is unclear, means nothing to someone reading the tests, and clutters test output. Drop the prefix so the names describe only the behaviour under test.

The doc comment on `NguiInputTests` starts with "J26:", and the toggle-group test is named `J26_ToggleGroupStaysExclusiveAndSelectButtonsFollowTheirMode`. What the label means is unclear. The rest of each name already states the behaviour (clicks, presses and drags reach targets; groups stay exclusive; select buttons follow their mode), so the prefix adds nothing and makes the runner output noisier. I am removing it rather than explaining it in a comment, because a bare code in a name goes stale and does not help anyone searching for a behaviour.

This is a rename only. Test bodies, helpers such as `NewLog` and `Toggle`, and the `Log` component stay unchanged. Other tests in this file, and in sibling NGUI test files, probably carry the same prefix and should be renamed the same way so the naming stays consistent. I also need to check whether any filter, script or document selects tests by the "J26" prefix, since that selection would stop matching once the names change. The tests should pass exactly as before.